When a data export formats a value with a boolean format such as "Yes;No", floating-point zero values (float or double) come out as true, because only integer and decimal zeros are treated as false. A numeric zero should map to false whatever its numeric type, so exports from float/real columns read correctly.

The non-boolean branch decides truth by checking whether `arg` is null or equals a zero of one of several boxed types: int, long, short, byte, decimal, sbyte, ushort, uint and ulong. `Object.Equals` on boxed values compares type as well as value, so a boxed `0f` or `0d` matches none of these and counts as true. Columns of type real or float therefore print the "true" half of the format when they hold zero. The fix is to add `0f` and `0d` to the same chain and to update the comment to say numeric zero, not just integer or decimal. This keeps the existing style. Converting through something like `Convert.ToDouble` would be shorter, but it would change behaviour for strings and other convertible types.

A similar formatter elsewhere uses the same chain and needs the same two additions, or the export paths will disagree. Negative zero compares equal to `0d` through `Double.Equals`, so it also counts as false. NaN is not equal to zero and stays true. Tests should check that boxed float and double zeros give the false text, that nonzero floats give the true text, and that null still gives false.